Several test classes each carry their own identical copy of the pointer-click helper and of the "step frames with real time until a condition holds" loop. FrameworkTests also inlines that loop. The duplication should be gone: test classes should share one copy of each helper through the common test base, so the copies cannot drift apart.

FrameworkTests currently waits for LangProxy.isInited with its own loop: up to 3000 iterations of PlayerLoop.Step followed by a 1 ms Thread.Sleep. It also declares a private static Click that asserts ExecuteEvents.Execute with a fresh PointerEventData on the pointerClickHandler. LoadingTests and BundleUpdateTests have the same loop under the name RunUntil. SoundTests, TutorialTests, ShopTests and LevelSelectTests repeat Click.

I'm moving both helpers into TestHost as protected statics. The loop gets the name RunUntilInRealTime, which says that each frame also gives worker threads real time. That base class then needs to import UnityEngine.EventSystems. FrameworkTests drops its Click and calls the shared loop with the same 3000 bound. It ignores the return value, as it does today. LevelSelectTests and ShopTests also run frames after each click, so they keep their own Click, mark it "new", and forward to TestHost.Click. The other classes just delete their copies. Behaviour should stay identical, so the existing tests passing unchanged is the check.